The client cannot yet keep the map state the server sends. When a map reply arrives, the province states need to be stored by province id and looked up by id, and a missing id should give nothing rather than fail. The server does not say which provinces a player can see, so the client must work this out itself. A nation should see its own provinces and their neighbours, whether they border by land or across one sea point. With no map it should see only its own provinces. Without this, province ownership, production and fog of war cannot be shown.

ProvinceState already holds what I need per province: `_locationId`, `_ownerId` and a `_visible` flag. The new decoder reads these and wants somewhere to put them, keyed by location id, next to the server hash and timestamp it copies from the header. So the container is a `PersistantState` subclass holding a dictionary from id to ProvinceState. The setter takes the id explicitly. The lookup uses TryGetValue so an unknown id returns null, the same way the new `Map.ProvinceWithId` behaves. I keep a `serverLag` field but leave it at 0. Production times are compared against the client clock minus the estimated lag, so adding lag here would count it twice.

Visibility is derived, not decoded. The first pass resets every state's `_visible` to "owned by this nation", so a second call after ownership changes leaves nothing stale. If the map is null (a reduced reply carries no map), I stop there. Otherwise, for each owned state whose province exists in the map, I mark the states of its neighbours visible. Neighbours without a state are skipped. Neighbours come from `Province.NeighbouringProvinces()`. I still need to confirm that it really reaches across a single sea point and not just land connections.

Separately, Province_upgrade_t only exposes the upgrade ids as methods, which cannot be used where a compile-time constant is needed, such as switch labels. So I add const twins with the same values, 143 and 144, and leave the methods alone.

A test against the `Replies.Map` fixture should pin this down. Nation 1 sees 1, 2 and 4 (via sea point 100) but not 3. Nation 2 sees 1, 2 and 3. Nation 3 sees 1 and 4. With a null map, each nation sees only its own provinces. A repeated call for a different nation clears the earlier flags.